The drill machine placement code, and similar spots elsewhere in the project, carry casts that do nothing. They clutter the code, draw IDE and analyzer warnings, and hide where real conversions happen. The casts should go without changing where anything spawns.

When DrillMachine places the machine, it picks a column and clamps it away from the edges of the 8-column grid. It then builds a BlockIndex from that column and from PlayerLogic.singleTon.myPos.y minus linesStageToStage from dataManager_AllRules, casting that value to int first. That is the only line I touch in this file. The cast only matters if linesStageToStage is not already an int. I think it is an int, or is becoming one, so the cast is noise. I still need to check its declaration. If it were a float, dropping the cast would produce a float where BlockIndex needs an int and would not compile, so the build will settle this.

The same cleanup goes elsewhere, for example the `as GameObject` after the Instantiate calls in PlayerLogic. As long as those arguments are typed GameObject, the generic overload already returns one. The risk to look for is a truncation that really mattered, such as a float that is not a whole number. No behaviour should change, so the check is that the drill machine still appears in the same row relative to the player.